Many small helpers in the presentation layer put a FindAll/Sum or FindAll result into a throwaway local and return it on the next line. The extra name adds noise and hides that these are plain one-line queries. Simplify them without changing any result.

In getAccountTotalsFromGL, the helper filters glEntries to rows whose idCoa and idDept match. It sums debitAmount plus creditAmount into closeOutTotal and then returns that local on the next line. The same pattern repeats across the presentation layer, in the consolidateGLEntries helpers, the glEntries helpers, the YTD-entry setters and a percentage calculation. Nothing is wrong with the behaviour. The temporary just adds a line and a name without adding meaning. I am keeping the method and its existing comment rather than inlining callers or merging the near-duplicate consolidate helpers across forms. That would touch call sites and carry real risk, while this cleanup stays mechanical.

The expression moves into the return exactly as written. The filter conditions, the debit-plus-credit sum and the decimal return type are all unchanged, and a list with no matches still sums to zero. Any other spots using this pattern probably still need a look so the style stays consistent. Existing tests on account totals should pass unchanged. A test that pins the close-out total for a matching idCoa/idDept pair, and zero for none, confirms nothing moved.